The voice-file blob viewer for QCCall has two problems. A user without list permission still gets the rest of the page run after the terminate call. A record with no stored voice file crashes the page instead of returning nothing. Both cases should stop cleanly.

When Security.CanList is false, the page calls Page_Terminate("") but then carries on into UserID loading and the rest of the handler. Page_Terminate probably does not end the response on its own, and other pages in this project likely follow it with ew_End(). I'll add ew_End() right after the terminate so a denied request really stops there. This still needs a check against how Page_Terminate behaves elsewhere.

In the blob view, after dr.Read() succeeds, the code uses Convert.ToString(dr["QCCallVoiceFile"]) and reads that file from the upload path. When the column is DBNull, the string is empty, so File.ReadAllBytes gets the bare directory path and throws. Guarding with Convert.IsDBNull in the same condition skips the whole output branch, which is simpler than a nested check. An empty but non-null filename would still fail. Tests should cover three cases: a NULL voice file gives no exception, a valid file is still served, and a denied user gets no output.